The project.unused_object rule in tia_code_check never reports anything. Cross references are not read, so the run only returns a note saying the rule is silent. It should report the blocks, PLC data types and tags that nothing in the PLC uses, so dead objects can be found and cleaned up.

Right now the tool resolves the active rules, works out whether any of them needs code, and calls CodeCheckInput with only that flag. CodeCheckInput never reads cross references, so the Unused* lists stay null. The tool then adds a note for every active rule with NeedsXref, saying it reports nothing. The fix is to compute an xref flag the same way the code flag is computed and pass it through. CodeCheckInput can then fill UnusedBlocks, UnusedTypes and UnusedTags through a CrossReferenceService query for each object. Once that happens the note is stale, so I'm dropping it rather than keeping it for some narrower case.

Edge cases. Unused data is only filled when the whole PLC is checked, because a block subset can't say what is unused. OBs are skipped, since nothing calls them. The query costs one call per object, which is why it runs only when a rule needs it. The old test expected that note, so it has to go. The new test should import a called FC and an uncalled FC, a used UDT and an unused UDT, and a used tag and an unused tag. It should pin exactly the three findings for the unused ones and assert that notes is empty.